When an active, offered article has no base selling price, the online price-list offer should leave it out instead of failing or exporting a line with an empty price. It should also report the article by prefix and index in the error list, so staff can fix its price while the rest of the offer still goes out.

ZwrocCennikOferte builds the offer lines as pipe-separated rows, starting with prefiks and indeks. It hands problems back through the bledy out parameter. An article whose podstawowa_cena_zbytu is null is a plausible real case. I still need to look at how the row builder reads that column today. Probably it converts it straight to a decimal, which would either throw or print an empty or zero price. One bad article should not sink the whole export. A silent zero price would also be worse than a missing line. So the rule I want is: skip the row, and add a message to bledy that begins with "MC97 P1", the prefix and index separated by a space. Raising an error for the whole offer would be the wrong trade.

The test needs to pin three things at once. The seeded, correctly priced article still appears as a row starting with "MC97|A1|". The unpriced article gets no row starting with "MC97|P1|". And bledy contains an entry starting with "MC97 P1". I insert the unpriced article with the same VAT rate, unit and currency keys as the seeded data, marked active and offered, and give it stock in warehouse 1. That way the missing price is the only reason it could be dropped.